In the bomb and multi-target feedback loops, the shuffled position is looked up from shuffledIndexes[i] in several places. The hit counting indexes the coordinates and previous cell states inline, while the queued cell-attacked feedback reads a separately declared j further down. The comments promise that each energy value belongs to the cell being displayed. That is hard to confirm at a glance and easy to break in a later edit. I want each iteration to resolve its shuffled index once and use it everywhere, with behaviour unchanged.

Each loop walks i over the attacked or target coordinates. It reads the cell through m_AttackedCoords[shuffledIndexes[i]] or m_TargetCoords[shuffledIndexes[i]]. The bomb loop also reads m_PreviousCellStates[shuffledIndexes[i]] to decide whether the hit is new. Only after the counting does it declare int j = shuffledIndexes[i], and it uses j for the FeedbackCellAttacked entry. The values are the same today. But the counting and the display reach the shuffled index by two routes, and the energy-per-cell claim rests on both staying in step.

I'll move the declaration of j to the top of each loop body and have the counting read through j too. Then one variable ties the counted cell, its previous state and the displayed cell together. The shuffled order and the 0.1f*i wait stay exactly as they are. I'm not introducing a helper or reshaping the loops, because the two loops differ in their hit condition. Sharing code between them would mean changing what they count, and that is outside this cleanup.

Nothing else needs to change. j is not used before its old position, so moving it up has no effect beyond scope. A test should run each loop with a non-identity shuffle over cells in mixed states. It should check that currentOpponentEnergy and hitCount are unchanged. It should also check that the energy passed to each queued FeedbackCellAttacked matches the running count at the cell it names.